On a payment return with a non-empty cart, the order is placed whenever the returned transaction token equals the one stored in the session, even when both are missing. An order should only be placed from a return that actually carries a matching token.

In the return branch, the code compares the TransactionToken query string value with the session value stored under the TransactionToken key suffixed with the PortalId, using a plain string equality. In C#, two nulls compare equal, and so do two empty strings. So a return request with no token, arriving while the session holds none, is treated as a valid match and goes on to place the order. The comment above the check even describes this null-equals-null case.

I'll require the query string token to be non-null and non-empty before the equality check, and keep the exact match against the session value. Checking only the query side is enough: once the incoming token has content, an absent or empty session value cannot equal it. I'll also rewrite the comment to match. Tests should cover three cases: a missing or empty token with no session token must not place the order, a mismatched token must not, and an exact match still must.